In the customer selection popup, paging does nothing: changing the page or the page size never reloads the list. The Next button also stops at the wrong page. It stops when the page number reaches the page size (page 25 at 25 per page), not at the real last page. Paging should reload the list and Next should stop at the last page.

The paging handlers reload only when `inicio` is true. Nothing ever sets it, so it stays false and every page or size change is ignored. The guard is there for a reason: those handlers also fire while the XAML assigns their first values, before the constructor has filled the list. Dropping the check would let them reload too early and probably overwrite the listing of pending customers that `LlenarListadoSeleccionados` shows. So I keep the guard and set `inicio` to true at the end of the constructor, after that call. Later changes then reload, and the initial XAML events still don't. I'll also reword the field's comment to say this.

`btn_Sig_Click` compares `Pagina` against `LimitePagina`, which is the page size. It should compare against the page count that `lbDivPag` displays. I'll parse `lbDivPag.Content` with the same `Convert.ToInt16` the handler already uses. That assumes the label always holds a number once the list is filled, which still needs a look. A test should check three things: after construction, editing `txtNumPag` reloads; Next advances up to the count in `lbDivPag` and no further; and with few pages, Next no longer runs past the last page.